The d-separation output fails when it asks the engine for sample covariances and no model has been fitted (iterations set to 0). In that case those covariances should still be available, with their correlation equal to the data's Pearson correlation. One failing group should also not abort the whole text output. Instead it should show a diagnostic for that group. The d-separation partial correlations depend on these numbers being right.

The archive accessor, Archived, goes straight to Engine.GetShape for the requested matrix and never makes sure the model has been specified first. When the d-separation code only calls Iterations(0), NeedEstimates for zenrara_DIC, BeginGroup and the Var declarations, the specification step probably never runs, so the shape query fails or returns nothing. I plan to call Specify() at the top of Archived so every read of an estimate first has a specified model. I prefer that to making each caller remember to fit or specify. Specify probably needs to be idempotent when a fit already ran, and I still need to check that.

In the text-output loop, the d-separation lists are built once, before the loop over groups, and reused for every group. Those lists should be built per group, after Module1d.MakeCurrentGroup(g), so each group gets its own lists. A failure in one group should become a call to DSeparation.ShowDSeparationDiagnostic rather than an exception that ends the output. The test should set up two observed variables with no fit and read the zenrara_DIC covariances for group 1. It should then assert that c[0,1]/sqrt(c[0,0]·c[1,1]) matches MathNet's Pearson correlation on the CSV columns visperc and cubes to 8 places. Checking the correlation rather than the raw covariance keeps the test independent of whether the engine divides by N or N−1.